The test fixture that seeds the overflow structure's long-term simulation results only fills the overflow volume. Every other result field (inflow events, overflow count, overflow duration, inflow volume, maximum overflow discharge, load) stays empty. Tests that read or show these values see nulls, which do not reflect real data. The seed data should supply plausible values for all these fields so the viewer logic is exercised with a realistic row.

The fixture builds a small network. There are two shafts, one combined-sewer structure 'RUE1' and two transport links. It then writes one row into MISCHWASSERBAUWERKPROZESSLFZ, but only with ID, BEZEICHNUNG and VQUE, and VQUE comes from the `ueberlauf` parameter. The remaining columns, NEIN, NUE, TUE, VQZU, QUEMAX and E0, are never set. Any test that reads the long-term results for RUE1 therefore gets nulls or defaults, never real numbers. That can hide formatting or null-handling bugs in the code that consumes these fields, and it does not look like a real result row.

I'll extend the same INSERT so that it fills those columns with fixed, plausible numbers: 120 inflow events, 14 overflows, 35.5 for overflow duration, 90000 for inflow volume, 0.8 for maximum overflow discharge and 12.5 for E0. VQUE keeps coming from `ueberlauf`, formatted with InvariantCulture, so any test that varies it still works. The fixed values include decimals, so the literals must use a dot, and since they are written directly into the SQL they do not depend on the current culture. It still needs a check whether existing assertions expect these columns to be null. A test should confirm that the viewer reads back these exact values next to the parameterised overflow volume.